The sprite fade in UseImageControl is driven by a flag named `visiable`. The name is misspelled, and it also says the opposite of what the flag does, because setting it starts a fade toward invisibility. It should be renamed to describe the fade-out, so readers of the hide logic aren't misled.

Right now `Hidden()` sets `visiable = true`, and each Update, while that flag is true, lowers the SpriteRenderer alpha by 0.005 until it reaches zero or below. So a true value means the object is fading away. The name reads as "visible", which inverts its meaning, and it's misspelled too. I'll rename it to `fadeOut`, since that says exactly what a true value triggers and matches the existing comment about fading.

It's a private field, so the rename stays inside this class. The declaration, the check in Update and the assignment in `Hidden()` have to change together, and I should grep for any remaining `visiable` uses in the class. Behaviour doesn't change: same step size, same zero bound. The test for this is just that the project compiles and that calling `Hidden()` still fades the sprite out. This fits with the similar clarity renames elsewhere, like `scaleDirection` and `INTERSTITIALID`.